The runner sits noticeably higher than it should once it lands, because its left foot collision box is too tall and holds the body up off the ground. It should rest lower, at a height that matches its visible feet, so that landing and sliding look right.

The runner builds its colliders in one list. FootLCollider is centred at local y 0.025 and is 0.85 units tall, so it reaches about 0.425 below that centre. That box is probably what sets where the character comes to rest, which leaves a visible gap under the sprite. Cutting its height to 0.5 while keeping the same centre and width raises its bottom edge by 0.175. That is half of the 0.35 reduction. I will not move the centre, because the centre of the foot should stay where it is relative to the torso.

FootRCollider is declared 17 tall, and boxColliders[2] is then given a y scale of 0.05. Which collider index 2 points to, and how that affects the right foot, is unclear. I leave both alone for now and will look at them separately. The torso colliders are not affected. The landing check in JobTests asserts the runner's y after "wait 2", and it has to move down by the same 0.175, from -2.95 to -3.125. It should still confirm isOnTheGround, and that sliding with "key S" works from the new height.